The group tokenizer's code has misspelled local variable names. In `MoveNext` the local is called `nextGrouptIndex`. In the group-matching code there are `groupExpresionMatches`, `starTokenExpresionMatches` and `endTokenExpresionMatches`, plus a vague `tmpGroupOptions`. These names make the code harder to read and search. I want them spelled correctly and named clearly, with no change to tokenizing behaviour.

`MoveNext` keeps the result of `NextGroupIndex` in a local misspelled as `nextGrouptIndex`. The loop that skips groups starting before `LastEndIndex` uses it. So does the check that a group begins before the next token, and so does the code that builds the in-between `ItemToken` and advances `LastEndIndex`. In the related group-parsing code, "Expression" is misspelled in the `MatchCollection` locals. `tmpGroupOptions` holds the options each rule resolves to: the rule's own `RegexOptions`, or `GroupOptions` when that value is zero. The "tmp" prefix says nothing about what the value means.

I'll rename each local at every use: `nextGroupIndex`, `groupExpressionMatches`, `startTokenExpressionMatches`, `endTokenExpressionMatches` and `groupOptions`. A local called `nextGroupIndex` sits beside the `NextGroupIndex` property. C# is case-sensitive, so the two don't clash. The local is also clearly the cached value of that property, which I think is fine. These are locals only, so no public surface changes and no callers need updating. A word search should still catch misspellings in comments. Every comparison, bound and branch stays exactly as it is. The only risk is missing an occurrence, and the compiler will flag that. Existing tokenizer tests should pass unchanged. At most, I'd add one test that joins the produced pieces back together and checks that they rebuild the source.